If saving a new person from a fingerprint fails, that person stays tracked in the fingerprint model, so later saves keep failing or retry the bad entry. Separately, copying a fingerprint whose person has no card number crashes. Both paths should fail cleanly or proceed without error.

When a fingerprint's person is new, the code adds it to _fingerprintModel.Persons and calls SaveChanges. If that save throws, the person stays in the context in the Added state. Every later SaveChanges on the same long-lived context then tries to insert it again and fails for the same reason. I want to wrap the save and, on any exception, set the entry for fingerprint.Person to Detached and rethrow. That way the caller still sees the error, but the context is clean. I prefer this to recreating the whole context, because detaching touches only the entity that failed and leaves the other tracked state alone.

In the copy path, the padding to ten characters reads CardNumber.Length with no null check, so a person without a card number throws. I add a null guard so the padding is skipped and the null value is kept. Tests should cover two cases: a failed save followed by a successful save of a different person, and copying a fingerprint whose card number is null.